In the crafting window's ingredient tile, the creation method takes a parameter named `combineItemData`. It is really a plain item ID. The same value is looked up in the item table, passed to the player's item count and used as the tile's object name. The name suggests a combine-recipe record, which misleads anyone reading or calling it. The parameter should be named for what it holds, and the tile's behaviour should stay exactly as it is. This is part of a wider naming cleanup across the UI scripts.

Right now `CombineItemObj.Create` receives a `uint` called `combineItemData`. Every use treats it as an item ID. It is stored into `m_ItemIDData`, passed to `_ITEMDATA_.GetData` to fetch the icon data, and passed to `GData.PlayerParams.GetItemNum` for the owned-count label. It also goes through `GetItemNum` again in the two shortfall checks that clear `m_CanDoOne` (owned below Num) and `m_CanDoTen` (owned below Num * 10) on the crafting window. It also becomes the game object's name. Nothing about it is recipe data, so the name misleads readers.

I'll rename it to `itemID` and update each reference inside the method. That matches the field it feeds (`m_ItemIDData`) and the meaning the doc comment already describes. I considered renaming the field too, but that touches other code that reads it, so I'll leave it. The comparisons, the string lookup for 8618 and the `"x" + Num` label stay exactly as they are.

C# callers that pass this argument by position won't be broken by the rename. Still, I should search for any caller using a named argument `combineItemData:` and update it. No behaviour changes, so a test only needs to confirm two things. The tile still shows the owned count and the needed count. And owning 20 with Num 3 still allows one craft but not ten.